Some device operations raise the connection's request timeout and do not restore it when the command throws, so later calls inherit a long timeout. Some setters also leave cached lists (unarchived files, mobile networks) stale after a write. The timeout should always be restored and the caches refreshed after changes.

When deleting all files on the Original file system, the code sets connection.RequestTimeout to 10 * 60, runs OriginalDeleteAllFiles, and then puts back DefaultRequestTimeout. If ExecuteCommand throws, that last step is skipped and every later command waits the long timeout. I'll wrap the call in try/finally so the reset always runs. The WiFi scan has the same pattern and gets the same fix, and the self-test's NotSupported early return also has to reset the timeout it raised. A using-style scope helper could replace all this, but try/finally touches less code and is clear at each site.

There are also two cache gaps. Setting the SD archived flag already clears directoryList, but unarchivedFiles probably depends on the same state, so it needs clearing too. Clearing the mobile network entries writes zeroed config registers but leaves mobileNetworks cached, so I'll null it. Tests should check that the timeout equals DefaultRequestTimeout after a failing command, and that reading those lists after a change goes back to the device.